When a year's balance sheet is imported after the previous year's, the year both files cover ends up with duplicate figures instead of being updated. Years are also filed under the calendar year the period ends in, not the financial year the user chooses. Each year's figures should be stored once, under the right year, so generated forms read the right values.

Today `load_contexts` takes FYear as the first four digits of a context's end date or instant. A period ending 2024-03-31 is therefore filed under 2024, while the user's chosen year 2023 means 2023-24. I'll name the year by its start, taking one off when the end month is March or earlier. The other test that saw 2022 for a balance at 2022-03-31 then expects 2021.

The duplication comes from `SavedTagId`. When a context is given, it only accepts a saved row whose FlagC1 matches it. Last year's file stored its current year under its own context id, so this year's file, whose previous-year column carries a different id, finds nothing and adds a second row. I'll prefer a row with the same context, fall back to any row for the element, form and year, and mark each id as taken. That way two contexts in one import can't both update the same row.

The test should import a copy of the fixture shifted back one year, then the real balance sheet and profit and loss. It should then assert exactly one Assets row for FYear 2022, the year both files hold, before going on to generate.